The polyline handling in the try block only works with the point values inside the vertex-count switch. The points picked for each case, such as the midpoint for two-vertex polylines, need to be usable after the switch so that later processing can build on them.

Right now P0, P1 and P2 are declared inside the case 2 section of the switch on NumVertex. Case 3 already assigns P1 without declaring it, which only works because C# gives all switch sections one shared scope. That scope ends at the switch's closing brace, so nothing after the switch can read P1 or P2. The follow-on step needs them, probably to place something at the point chosen for each case. I'll declare P1 and P2 as Point2d just before the switch and make case 2 assign them instead of declaring them. P0 is only a helper for the midpoint, so it can stay local to case 2.

The catch is definite assignment. Once P1 and P2 are read after the switch, every path has to assign both. Case 3 sets P1, and I still need to check that it and any other cases, including a default, also set P2. If some path leaves them unset, the compiler rejects it, so each case needs a value or an early exit. A test should pin down that a two-vertex polyline gives P2 at the exact midpoint of its two vertices, and that three-vertex polylines get sensible points as well.